The activity day model item and its type definition refer to each property (Date, Activities, ChargeableDuration, VersionNumber, ModificationDateUtc) by a bare GUID string that is copied into every getter, setter, GetProperty call, switch case and sort check. Nothing ties these copies together, so a typo or a missed edit in one place would silently point at the wrong property or none at all. I want each property id to live in one named, shared place, used by both the item and its type. The short local names in the commit logic should also be made readable. Behaviour must not change.

The activity day item reads and writes its properties through GetPropertyValue, SetPropertyValue, GetProperty and CreateItem, each with a GUID literal. The Activities id "DBFBFD0F-…" appears in the getter, in CreateActivity, in PreprocessCommit and in HandleListMapModelItemSort. The ModificationDateUtc id appears in the property, in PreprocessCommit and in UpdateModificationDateUtc. The type class that registers these properties repeats the same literals. Its comments already point across to ActivityDay.PreprocessCommit, HandleListMapModelItemSort and GetDerivedPropertyValue, so the two files are meant to agree, but nothing enforces it.

I plan to add a small ActivityDayConstants class in a FenteNor.Latte.Model.Constants namespace, with IdDate, IdActivities, IdChargeableDuration, IdVersionNumber and IdModificationDateUtc, and use it in both files. The fields have to be const string, not static readonly, because GetDerivedPropertyValue switches on property.Id, and a C# case label needs a compile-time constant. For the same reason I am not going with a lookup by property name. The ids are the identity of the properties, probably also in stored data, so the values have to stay exactly as they are. The Date reference points at "C9E7033A-…", which is a Cafe-level id rather than an activity day one. That belongs in a Cafe constants class as CafeModelConstants.IdId, and the user preferences section lookup uses the same id.

While I am in PreprocessCommit and the other methods, I will rename the opaque locals: la becomes activityList, fps becomes isFileProperty, pp becomes platformProvider, vn becomes versionNumber, mpd becomes modificationDateProperty and mpt becomes propertyType. These are local renames only. The conditions stay the same. An unloaded activity list is skipped. An empty loaded list leads to removal of the day. The modification date is stamped only when the serializer is not a FilePropertySerializer, and only if the property was not already modified. The version number is read only when it is not ModifiedRecursive and a platform provider exists.

The sibling model items need the same treatment, each with its own constants class. The day view side pane descriptor and user preferences are two of them, and there are probably more. I also have to add the using directives for the new namespaces.

The main risk is a copy error in a constant's value. A wrong character would compile and then quietly fail to find the property. Case matters too, since the ids are compared as strings with ==. The switch case and the HandleListMapModelItemSort check are the places where a mismatch would not throw. The derived duration would come back null, or the list would simply stay unsorted.

A test should fix each new constant to its former literal value. It should also exercise the behaviour end to end. A day with an empty loaded activity list is removed on commit. ModificationDateUtc is stamped with sub-millisecond ticks dropped, unless it was already modified or is file-serialized. The version number is filled when a platform provider is present. ChargeableDuration sums over the activities. Activities stay ordered by StartTime, then EndTime.